Secondary documents ("VedlejsiDokument") in the insolvency-proceedings event section list views (sections A, B, C, D and P) should appear in gray font, so users can tell them apart from main documents at a glance. Right now they show in the normal color in all of these views, so the main and secondary entries look the same.

The gray-font rule "VedlejsiDokument2" on this class has its Context set to "JournalRizeni_UdalostiInsolvencnihoRizeni_Oddil_X". That does not look like any of the section list view ids I need. The per-section views seem to follow the pattern JournalRizeni_UdalostiInsolvencnihoRizeni_Oddil_{A,B,C,D,P}_ListView, so the rule probably never matches any of them and never applies. I could try a wildcard or a single shared id, but Appearance Context takes an exact list of view ids separated by semicolons. Listing the five ids keeps the rule limited to those section views and leaves other list views of this class alone. The criteria, font color, TargetItems and priority stay the same, and so do the HideVeritel rules.

I still need to check against the model that these five view ids are spelled exactly this way and that no other section exists. A plain string typo would silently turn the rule off again. A test, or a manual check, should open each of the five views and confirm that rows where VedlejsiDokument is true show in gray and main documents do not.